The get-buffer dialog repeats its request forever while the controller stays silent. The user can only escape by pressing cancel. The request should give up by itself after a bounded wait and end the dialog as a cancel does, so a dead or missing controller no longer leaves the screen hanging.

Today TimerGet_Tick writes the request frame for iPgn with 0xFF every 500 ms. It stops only when a matching reply arrives or the user cancels. The progress bar is never advanced, so nothing bounds the wait. Both branches of the if write the same frame. I leave that alone, because it is not what this task is about. The fix is to count ticks on progressBar and, when it reaches its Maximum, call Button_Click with the tick's sender and args. That reuses the exact cancel path, so cleanup and the result stay identical to a user cancel. I don't add a separate elapsed-time counter, because the bar already holds the bound.

The summary needs to say 40 requests and 20 s. That only holds if progressBar.Maximum is 40 and the bar starts at 0 each time the timer starts. I still need to check both in the designer code and in the start logic. The comparison is an equality check, so the cancel must stop the timer. Otherwise the next increment would throw past Maximum. I need to confirm that Button_Click disables TimerGet. A test should keep the controller silent and assert that the dialog ends as cancelled after Maximum ticks. A second test should assert that a reply arriving before the limit still succeeds.